There is no way to tell whether two game records describe the same game. Records that match in date, game type, focus seat, turn count and players should be recognised as the same game, even when their statistics differ, so duplicate games can be detected.

Today a GameRecord can only be compared by reference, so two records for the same game, for example one loaded from history and one just built, look different. I'll add a named comparison on GameRecord. It checks Date with CompareTo, then Type, FocusIndex and Turns, then the players in seat order, each pair compared through PlayerRecord's own SameAs. That method is probably being added or adjusted alongside this one, so I need to confirm its semantics. Stats are left out on purpose, since they accumulate and are not part of a game's identity. I'm not overriding Equals or GetHashCode, because that would quietly change how these mutable records behave as keys in dictionaries and sets.

The edge cases are a null argument, which returns false. If both Players arrays are null the records match, and if only one is null they don't. Arrays of different lengths don't match. A null entry in this record's Players makes the result false, even when the other record has null at the same seat. Zip needs System.Linq, so I'll check the usings. There is also a one-letter forwarder named A whose purpose is unclear. Tests should cover identical records with different Stats (true), swapped seat order (false), null and mismatched player arrays, and a change in Turns or Date.